Approving the selected thumbnails from the flow context menu should approve exactly the documents that their approval strings cover, and nothing else. Once that is done, the upload-document-changes command should be available. No test covers this yet, so a regression here could go unnoticed.

The existing upload tests start from a changes file built by `Changes(True)`. They open it in `frmMain` and check what uploading sends. Nothing checks the step before that, where the user selects a thumbnail, opens `mnuFlow` and clicks `ApproveToolStripMenuItem1`. I want to pin down that approval follows each document's approval string and does not simply flip `bApproved` on whatever is highlighted. With thumbnail 1 selected, the expected state is the first two documents approved and the last two not. That probably means the approval string of the selected document also reaches the first one, or the first was already approved in the fixture. I still need to check which of these holds before I trust the expected array.

The test has to raise `mnuFlow_Opening` first, because the menu items are probably enabled or built there, and a bare `PerformClick` could otherwise do nothing. It should check the whole `bApproved` sequence in order, so that an extra or missing approval fails the test. It should also check that `UploadDocumentChangesToolStripMenuItem` becomes enabled. Finally it calls `discard_changes()` so the shared fixture stays clean for the other tests.